In the mobile shift-exchange row template, the code that builds the date, day-name and accept cells names its inner white content views with cryptic abbreviations: `di`, `dni` and `ai`. Someone reading the template has to trace each one back to its declaration to see which cell it belongs to. This file is part of a wider naming cleanup. The wanted outcome is that each inner view's name says which cell it wraps, so the layout code reads clearly. The on-screen appearance, the bindings and the behavior of the rows must stay exactly as they are today.

Each of the three cells is built the same way. An outer ContentView gets the light grey background and a 1-unit padding, so it acts as a border. An inner ContentView with a white background and zero margin sits inside it. The actual control goes into the inner view: a Label bound to "WeekDate", a Label bound to "Text", or the accept Button whose visibility is bound to "AcceptButtonVisible". The outer view is then added to the grid `g`. The inner views are called `di`, `dni` and `ai`. These are abbreviations you have to decode, while the outer views and the controls already have readable names such as `date`, `dayNameText` and `acceptButton`.

I'm renaming the inner views to `dateInner`, `dayNameInner` and `acceptInner`. The pattern follows the outer view's name, so each pair reads as a pair. I considered pulling out a helper that builds the bordered cell, since the three blocks are nearly identical. That would change the structure, though, and the aim here is a rename with no change in behavior. Names like `dateBorder` or `dateFrame` would fit the outer view better, so they would mislead if used for the inner one. "Inner" is the accurate word.

These are local variables, so nothing outside the method can refer to them. Each one is used in exactly two places: once when its Content is set, and once when it becomes the outer view's Content. All uses have to be renamed together, or the build breaks. I'll check that no other `di`, `dni` or `ai` exists in the same scope that a careless find-and-replace could catch. Related files are getting the same treatment. For example, the `ShiftExchangeMoBileView` field becomes `ShiftExchangeMobileView`, and that field is referenced from the code that toggles tablet versus mobile visibility, so those references have to move in step. This file, however, touches only locals.

No behavior changes, so the compiler is the main check. A UI test that opens the mobile shift-exchange list on a phone should still show the date, the day text and, where allowed, the accept button inside the same bordered cells. It should also confirm that the date and day text stay aligned across rows when the button is hidden.